In the skin designer form, several names say less than they should. The static field holding the panel layout file location reads like it holds the layout itself, a flag named as visibility actually records whether the preview panel has a handle, and a dialog result is just "mr". They should be renamed so they read correctly, with behaviour unchanged.

The static field panelsState holds a file path. The constructor fills it from Application.StartupPath, and it is then passed to state.Save on close and to File.Exists and state.Load on load. The name suggests it holds the layout state, so I'm renaming it panelsStatePath. Likewise, bVisible is set from controlPreviewPanel.IsHandleCreated and guards the BeginUpdate/EndUpdate pair, so it becomes bHasHandle. The dialog result "mr" becomes "result". All of these are pure renames with no change in logic.

The field is internal static, so other code in the assembly may use it. The designer tests do, since they set it to a temp-folder path before creating the form and assert the file exists after Close. Those two test references have to move to the new name. Beyond the compile, no new test is needed. The existing layout round-trip test, which checks that the preferred size of 300 persists as the panel width, still pins down the behaviour. Other uses of the old name elsewhere in the project probably need a search.